The view-model code that builds the combo-box-with-date-time panels and picks their default options is hard to read. Queries and comparisons carry explicit generic type arguments, delegate casts and repeated casts to the settings `Value` type, one of them fully qualified. None of this changes what the code does. The same clutter appears in the sibling view models. I want these spots rewritten in plain, idiomatic form with exactly the same behaviour, so that the option-matching logic, which has subtle fallback rules, is easy to follow and review.

Today the panel constructor finds its `ComboBoxWithDateTimeParameter` with `FirstOrDefault<ComboBoxWithDateTimeParameter>` plus an explicit `Func<...>` cast. It then builds three option lists with `Select<string, ComboBoxItemViewModel>` and `ToList<ComboBoxItemViewModel>`. `GetDefaultOption` goes through the printer settings. For the first entry whose key equals the name and whose value is not null, it casts `setting.Value` to `DeviceSettingsTool.Command.Value` before calling `IsNull()`. It matches options with a `Predicate` cast and a double cast, `(Value)(string)opt.Name == setting.Value`. The fallback search by `defaultPrameter` also carries a `Predicate` cast. All of these are spelled-out forms of what the compiler already infers.

I plan to drop the explicit type arguments and delegate casts and let inference do the work. I also drop the casts to `Value`, so the comparison becomes `opt.Name == setting.Value` and the null check becomes `setting.Value.IsNull()`. I prefer this to adding local helpers or wrapper methods for the comparison. The goal is readability with no behavioural change, and a helper would only move the cast elsewhere. The sibling view models have the same pattern: `Find` predicates, the `KeyValuePair` construction from `SelectedOption.Name` and from `_option.Value`, and the `"ProgramSettings"` check for `FileBrowse`. I clean them the same way so the codebase stays consistent.

Before dropping the comparison casts I need to confirm how `Value` is defined. Writing `string == Value` without a cast only keeps the old meaning if it still resolves to `Value`'s equality operator through an implicit conversion from `string`. If `Value` also has an implicit conversion to `string`, or if `setting.Value` is not already typed as `Value`, the expression could become ambiguous or pick a different operator. I also need to check that the unqualified `Value` in this file means the same type as `DeviceSettingsTool.Command.Value`. The old cast used the full name there, possibly to avoid a clash, and the reason is unclear. The compiler will catch an ambiguity, but a silent switch to string equality would not be caught, so I will look at the operator set myself.

Everything else has to stay as it is. `FirstOrDefault` still returns null when no parameter matches the panel name, and the following code still dereferences it. The loop still breaks on the first non-null matching setting. When that value matches no option, `defaultOption` is null after the loop, the flag stays false, and the lookup by the configured default name is used. The flag is still true only when the device gave no usable value, which is what lets the constructor swap in the culture-based time-zone default.

Tests should pin down that behaviour. A setting whose value equals an option name selects that option and reports false. A non-null setting that matches no option falls back to the default name and still reports false. Missing or null-valued settings give the default name and report true. A `FileBrowse` panel whose value is `"ProgramSettings"` still takes that branch.